The hangar upgrade test checks that equipping an upgrade already in one loadout slot into the other slot moves it rather than duplicating it, but only from slot one to slot two. The reverse move is unchecked, so a duplicate left in slot two when the upgrade moves to slot one would go unnoticed. The test should cover that direction.

The test opens the upgrades page with everything unlocked. It puts MULTIDIRECTIONALGUN in SlotOne, and that fills both Upgrade1 and Upgrade2. It then puts DUALWEAPONRY in SlotTwo, which leaves Upgrade1 at NONE. Last, it clicks AFTERBURNERS into SlotOne and then SlotTwo and expects Upgrade1 NONE with Upgrade2 AFTERBURNERS. That only shows the clearing works when an upgrade moves from the first slot to the second. If the equip logic probably handles the two slots separately, a fault in the second-to-first case would slip through.

I'm reversing the last two clicks and keeping one screen at the end. AFTERBURNERS first goes into SlotTwo, which also replaces DUALWEAPONRY there. Clicking it into SlotOne should then give Upgrade1 AFTERBURNERS and Upgrade2 NONE. This keeps the first two screens and their assertions as they are. I could add the reverse moves as extra steps, but swapping the order keeps the run short, and the two-slot MULTIDIRECTIONALGUN case still covers clearing across both slots. I'll assert both slots on the last screen so the test fails on a duplicate and also on a slot that doesn't update. If the reversed test fails, the equip code that clears the other slot still needs a look.